Several gameplay scripts, the tutorial controller among them, are hard to read. Local variables and parameters have misspelled or meaningless names: dialogeIndex, emt1/emt2, tyme, hitt, tostarraya, cLogic/pLogic, and variables named like types such as GameLogic or RetireButtons. The tutorial also hard-codes a button z position that should match the value used elsewhere in the same class. Some scripts carry unused lookups and redundant casts. I want these cleaned up so the code says what it means, with no change in how the game behaves.

In the tutorial class, SearchFood waits until the unit no longer has GuarimberoMovement. It then spawns food and hands its dialogeIndex parameter to hand.HandTeach. SetEnemyMove adds EnemyMoveTutorial, copies the movement speed from EnemyMove, sets idle_time to 999, steps to 4 and canmove to true, and then destroys EnemyMove and EnemyHit. It names the two components emt1 and emt2, so nothing tells the reader which is the tutorial mover and which is the original. Further down, when the attack and defense buttons are rearranged, buttonsGroup2.posz and buttonsGroup1.posz get a literal -1.

Nothing here is broken. The code is just noisy. I'll rename the parameter to dialogueIndex and the two components to tutorialMove and enemyMove. For the z positions I'll assign buttons_zpos rather than repeat the number, so the tutorial's button layering has a single source. Before I do that I need to confirm that buttons_zpos holds -1 at that point in the tutorial. If it holds anything else the switch alters layering, and then it is no longer a pure rename. The retire button's z of -9 right beside it stays a literal.

The same pass goes through the other scripts. Health gets enemyIndex, Hurt gets fadeTime, SelectTile gets hit, and RestartGame gets resistanceLogic and cleanLogic. In RestartController and Retire, locals that shadow type names or use PascalCase become camelCase. ContinueGame fetches GameLogic and its three logic components and never uses them, so that lookup goes. In EnergyBar and Hurt, the casts to Color on new Vector4 are dropped because Vector4 converts to Color implicitly. In RestartGame the "as" casts after the generic GetComponent are dropped as well. The rename in RestartGame has to cover every use, including the !cleanLogic check that guards hiding WaveMessage, or it won't compile.

There's little to pin down with new tests. Compilation catches a missed rename. Beyond that I'd check a few things by playing. The tutorial's attack and defense buttons should sit where they did before. The enemy should idle until step 11. Restart should still show buttons and reset data for whichever logic component is present. Hurt and energy colours should look the same.